Two fading problems show up on video routes. A female rider whose model has no hair at one of its LODs, such as a model without hair_lod3, does not fade with distance the way other riders do. Separately, route markers and split spheres that share one material, as a scene's markers share their prefab's, fade together. A near split's sphere and a far one's end up with the same opacity, and so do markers at different distances. Each rider and each marker or split should fade according to its own distance and visibility window, whatever model or material it uses.

In the rider controller, the setup loop fills hairRenderers one LOD at a time and leaves a null wherever hair_lod{i} is missing. Its own comment says the hair material loops further down touch every entry, so a model missing hair at the last LOD probably fails on that null, and the fading for that rider never happens. In RouteObject and RouteSplit, alpha is written to sharedMaterial.color. RouteObject's own comment warns that this changes the alpha for every renderer using that material. When markers and split spheres share one material, the last object to update sets the alpha for all of them.

For the hair, I'll drop the null entries right after the LOD loop. Then every later loop works on real renderers, and I don't need a null check in each one. For the markers, I'll write the color through the renderer's material instead of sharedMaterial. That gives each renderer its own instance, so objects fade independently. I considered keeping sharedMaterial and tinting through a property block instead, but the rest of the code reads and writes material colors directly, so per-renderer materials are the smaller change. One consequence matters for the tests: once material has been accessed, sharedMaterial returns that per-renderer instance. Reading sharedMaterial.color.a in the tests therefore still sees each object's own alpha.

For the rider test, I'll destroy hair_lod3 on controller.femalePrefab and let a frame pass. Then I add Cleo as a female rider 30 m ahead. Within 2 s, her shoes_lod0 material alpha has to drop below 0.9. The lookup falls back to 1 while she isn't spawned yet, so the assertion can't pass by accident.

For the marker test, I'll clone the Finish split as a second split at frame 30, visible from frame 15 and placed at the camera position for frame 30. Then I assign one fresh Material to every MeshRenderer of every marker and the clone. After the start seeks near frame 28.6, three things should hold together within 2 s. Marker30 reaches alpha 1, the near split's SplitSphere reaches 0, and the far Finish sphere stays at 0.8. Marker45 must also remain below 0.5. With the shared-material write, these differing alphas could not all hold at once, which is exactly what the test should pin down.